In Admin > Users > All Users, when I press Edit, save the user in the dialog, and the dialog closes, the keyboard does not go back to the list's search box. Under Mono without a window manager, focus ends up nowhere, or in the save notice that is still open. I want focus to return to where it was before, as it does on .NET, so I can keep typing without clicking.

Every modal path in OpenForms_inTabControl, including ShowDialog_WithChanges, calls frm.ShowDialog() and then stops. On .NET, when a dialog closes, the form behind it gets its active control focused again. Mono does not do that without a window manager, and if a save notice is still open when the dialog closes, the notice keeps the keyboard. I could fix this in the users list after it opens the dialog. But every caller of these helpers has the same gap, so the fix belongs in one private helper that all the ShowDialog sites call. Before the dialog opens, the helper remembers the form behind it. That is Form.ActiveForm, or, when there is no window manager to report one, the last open form whose ContainsFocus is true. After ShowDialog returns, it focuses that form's ActiveControl. Both references can be null, so null-conditional calls keep it harmless when nothing held focus.

The test opens UsersAllList_form, puts focus on TxtSearch, and runs NewUserCreate_form in update mode through ShowDialog_WithChanges. When the dialog is shown, the test sets TxtNarration and clicks BtnUpdate, with dialogs answered automatically. It then pumps events until no ShowNotification_form is left, for at most 5000 ms, so the notice has closed after the dialog. It checks that the narration was stored and that the search box is focused again.